The plant facility base class has property setters for Budget, BuildingFloor and BuildingRoom that are full of redundant casts. Each setter reads the child's key by casting `value` to its "Base" interface (for example `IBudgetNumberBase`, `IBuildingFloorBase`, `IBuildingRoomBase`) even though the property's own type should already expose that key. This noise is repeated in every comparison and assignment and is being cleaned up across the business classes. Simplify these setters so they read the key directly from `value`, with no change to dirty tracking, child binding or stored keys.

Each of the three setters in `PlantFacilityBase` follows the same pattern. It calls `LoadByKey()` when needed. It then compares the stored column (`BUDGETKEY`, `BLDGFLOOR`, `BLDGROOM`) against `NullDefault.IntDefault` when `value` is null, or against the child's key when it is not. On a difference it calls `SetDirty` and sets `changed`. If `value` is null or its key is 0, it removes the child and stores 1. Otherwise it calls `SetChild` with `value` and stores the child's key. Every read of the key goes through an explicit cast such as `((Welririx.Resources.IBudgetNumberBase)value).BudgetNumberKey`. `SetChild` already receives `value` uncast.

The casts add nothing if the property's declared type inherits from the Base interface, which is probably the case. An interface like `IBudgetNumber` most likely extends `IBudgetNumberBase`, so `value.BudgetNumberKey` resolves to the same member. Interface inheritance means that holds even when the implementing class implements the member explicitly on the Base interface. The same cleanup is happening in the inspection, index history and inspection-type classes, where casts such as `(IAssetBase)`, `(IComponentCode)` and `(IComponent)` are dropped in favour of direct member access. I want this file to match.

I'll remove the cast in all three places per setter: the dirty comparison, the null-or-zero test, and the final key assignment. I won't touch the logic itself. The null short-circuits stay exactly where they are. The sentinel 1 stays. The order of `SetDirty`, `RemoveChild`/`SetChild` and `SetNotNull` stays the same. I'm deliberately not folding the repeated key reads into a local variable or restructuring the conditions. The goal is a mechanical, behaviour-neutral simplification that keeps this class looking like its generated siblings, so later diffs between them stay readable.

The one real risk is member hiding. If `IBudgetNumber`, `IBuildingFloor` or `IBuildingRoom` redeclares `BudgetNumberKey`, `FloorDetailKey` or `RoomDetailKey` with `new`, the unqualified access would bind to that member instead of the Base one. It could then behave differently if an implementer gives the two different bodies. I still need to look at those interface declarations to confirm no such redeclaration exists. The same check applies if a property's declared type turns out not to derive from the Base interface. In that case the build will simply fail, which is easy to catch. Null handling is unaffected, because every dereference is still guarded by `value == null ||` or `value != null &&`.

Other files are getting the same treatment. I should also make sure any further setters in this class with the same cast pattern are handled, so the class isn't half converted. The getters in this file may carry similar double casts on `theChild`. Those deserve a look, though they fall outside these three setters.

Tests should pin down that behaviour is unchanged for each of the three properties. Setting null when the column holds a real key should mark the column dirty, remove the child and store 1. Setting an object whose key is 0 should remove the child and store 1. Setting an object with a non-zero key different from the stored one should mark dirty, bind the child and store that key. Setting an object with a key equal to the stored one should not mark dirty or raise a change notification. A build check confirms that the three property types expose the key members directly.